No test today covers the path from the locked exploration spot to a party setting out on exploration. A new player who taps the locked spot should be told which main quest opens it. After playing the first two main quests at the pub, clearing the second should open the exploration map, with a confirmation. The player's hero should then be able to join a party and enter the first region. This end-to-end flow needs a test so that a regression in quest-gated content unlocking is caught, and so that it ends with no server errors and no client exceptions.

The existing pub quest test does everything inline. It creates a new user, opens the cash shop, takes the free summon to get a hero and closes the shop. It then starts the first main quest. For the quest's three taps it builds the hero's hit-box name from the single hero's InstanceID and loops up to 100 times. Each time it tries the tap, and when the tap fails it waits and drags the camera up or down in alternating runs of six, since the hero can be on any floor of the inn. It finishes by asserting the "The quest's goal is reached." notification.

The new test needs both of those pieces again. It must start with a hero, because the exploration party needs one. It must also play the tap quest twice, once for each of the first two main quests. Copying the shop sequence and the sweep loop a second time would double the most fragile parts of the file. So I pull them out into two private static helpers next to NewUser: one returns the account with its hero and the shop closed, the other does the three taps and checks the notification. The existing test then calls both, and its remaining assertions stay as they are. I keep the helpers as plain static methods in the test class rather than adding setup fixtures, because the tests build their own ServerStandIn and IsolatedGame inside using blocks.

The new test first drags the camera sideways by 400 to bring the spot into view. It taps SpotButton and expects the message "Opens with the main quest Beyond the Inn (2).", then drags back. Under the Inn menu it loops over quests 1 and 2. Each pass opens the pub, starts the quest, dismisses the dialog, taps the hero three times, reopens the pub and presses CompleteButton. Only on the second pass should the WinOpenContentConfirm description about the exploration map appear and need confirming. After that come the commission result and closing the pub.

One edge case is the pub dialog that shows only once. I call game.Tap("SkipButton") without asserting, so its absence on a pass is fine. The other is the alternating camera sweep, which the helper keeps unchanged.

I am assuming that the second main quest is also a three-tap quest in the inn and that its reward is the exploration unlock. The spot's message names quest 2, which fits, but the quest data still needs a look to confirm it. The same goes for whether the 400-pixel drag always reveals SpotButton.

The test should pin down several things. The locked spot's message must name the quest. The open-content confirmation must appear only on the second completion. UnlockedExplorationRegions must equal exactly region 1. After adding the hero from the candidate icons and entering, PartiesInExploration must hold one party, and the title must read "SpotName_Playing: Hidden Spring". Like its neighbours, the test ends by asserting an empty ErrorLog and a TimeScale of 1.